The chat view has no Reactor-hosted root component and no tests that drive one end to end. We need a single chat root that works against the existing chat provider and composer session. It should list the threads, show the selected thread's timeline, and let the user send a message and watch the reply stream in, with a stop control while it runs. It should also let the user switch the session's model, move to another thread, and start a new chat at a chosen placement. Tests need to hold this behaviour in place so later UI work cannot quietly break sending, streaming, model switching or draft creation.

The current chat tests drive the data provider and composer session directly. The Ask SelvaVia test, for example, checks the provider's timelines and calls `provider.LoadAsync()`. Nothing mounts a UI tree. The new Reactor root subscribes to `provider.Changed`, the composer view model and the placement state. It keeps the selected thread and an optional draft in state, and feeds `ChatComposerInputs` into the session. That is logic that could go wrong without anyone noticing, so I want tests that mount it in a `ReactorRoot` and interact with it through automation ids.

The shared `Seed` JSON has no models. A model picker built from an empty list can't be exercised. I'm adding two models under different providers, `gpt-5` from openai and `sonnet` from anthropic. Selecting index 1 should then write a distinctive value back to the session. I expect the stored model to be `anthropic/sonnet` in provider/id form, and I'll assert that through `ListSessionsPageAsync` rather than trusting the picker's own state. That checks the change really reached the gateway.

A small `MountRoot` helper builds the component through `Factories.Component` with the provider, composer and an optional initial thread id. A `TextOf` helper reads a `TextBlockElement` by id. Both keep the tests readable. I'm calling element callbacks directly (`OnChanged`, `OnSelectionChanged`, `Click`) rather than inventing a test harness, because the element types already expose them.

The first test covers the send, stream and switch path. Streaming is hard to observe if the reply arrives at once. I'm injecting `"chatReplyMs": 300` into the seed so there is a window where `ChatStop` is present and the optimistic entry `ChatEntry_local-1` shows "ship it". After that the send button should come back, and the same text should appear under an id starting with `ChatEntry_run-`, which is the server-confirmed entry. Starting at `agent:main:other` also checks that the initial thread id is honoured: the title must read "Other". Clicking `ChatThread_agent:main:main` should then show `ChatEntry_m2` with "hello".

The second test covers the draft path, which is the trickiest part of the component. A draft has to show the placement button labelled from the local environment and workspace. I expect "This computer · work", but that label format should be confirmed against the placement presentation. It must also create the session on first send. Then, once the session is listed, the root should drop the draft and select the real thread, so the placement button disappears. The "new work" text appearing twice is probably the thread title plus the message entry. That is my reading, and I'll verify it when it runs.

To find the created session I filter keys under `agent:main:` that are longer than the seeded ones. This is a loose heuristic. It's acceptable here because the seed only has short keys, but it should be revisited if the seed grows. The final assertion reads the history of the created session and expects the first entry to be "user:new work". That confirms the message went to the newly created session and not to the main chat. Every check on the mounted tree is wrapped in `Wait.Eventually`, because state updates arrive asynchronously through provider events.